The OPC UA interface editor still uses the old "Simatic" identifiers, although the product and its namespaces are now Welrator. It routes the "OpcUa.SimaticInterface" subtype to the "OpcUaSimaticEditorView_1" view and checks the "OpcUa-SIMATIC-Interfaces-UI" feature flag. Data arriving with the Welrator subtype, and the renamed view and feature flag, therefore do not connect, so the interface editor never opens. The editor manager should open the interface editor for the Welrator subtype, view and feature name.

Today the editor manager maps subtypes to view ids in a switch. "OpcUa.ServerConfiguration" goes to the companion or import view, "OpcUa.SimaticInterface" goes to s_SimaticEditorView, which holds "OpcUaSimaticEditorView_1", and "OpcUa.ReferenceNamespace" goes to the reference view. A separate branch opens the frame only when the subtype equals "OpcUa.SimaticInterface" and FeatureSet.Current.IsEnabled("OpcUa-SIMATIC-Interfaces-UI") is true. It then passes the same subtype string to ShowSimaticFrame. Elsewhere the grid options and drag-drop support now identify the view as "OpcUaWelratorEditorView_1". So a manager that still hands out the old id would point at a view that no longer exists under that name.

I'll change the string values in place: the view constant becomes "OpcUaWelratorEditorView_1", both subtype comparisons become "OpcUa.WelratorInterface", and the feature flag becomes "OpcUa-WELRATOR-Interfaces-UI". I'll keep the field names such as s_SimaticEditorView and m_SimaticViewNames as they are. Only the string values must agree across components, and renaming fields here would widen the change for no behavioural gain. The companion, reference and import view ids keep their Simatic names, because nothing on the other side renames them.

These strings are matched only at runtime, so the compiler won't catch a mismatch. The feature definition, the subtype producer and any view registration probably need a look to confirm they use the same new spellings. A test should check three things: "OpcUa.WelratorInterface" resolves to "OpcUaWelratorEditorView_1", the old subtype now resolves to null, and the frame opens only while the renamed feature is enabled.